The .NET wrapper around the Prolog engine calls native engine functions that have no declarations behind them. Engine startup, string queries, clause assertion and retraction, term inspection and parameter access therefore cannot reach the native library. Prolog code also has no way to call a predicate written in C#.

The wrapper should run directly against the native `lsapi` library. Users should be able to:
- open an engine with `Init`,
- run queries with `CallStr` and walk them with `Redo`,
- inspect terms, and
- register C# predicates with `AddPred`.

Prolog must be able to call those predicates. Engine errors must still surface as `LSException`.

This file defines the value enums the wrapper passes to the engine: `dLSTYPE` (ending in `dMOD` and `dGOAL`), `pLSTYPE` and `exLSTYPE`. The `LogicServer` methods call `Module1.lsInitLSX`, `Module1.lsRedo`, `Module1.lsStrTermLen`, `Module1.malloc`, `Module1.free` and others. None of these has a declaration to bind to. The string getter also passes `cTYPE.lsSTR` as the wanted type, an enum this file doesn't define. What's missing is a plain C# declaration of every engine entry point the wrapper uses. Without it, nothing links against the native library.

I'll add one internal static unsafe class holding `DllImport("lsapi")` externs for each call the wrapper makes:
- init, load, main, reset and close,
- `lsCallStrA` with `lsRedo` and `lsClearCall`,
- asserta/assertz/retract by term and by text,
- the term-to-text and length calls,
- the term, arg and parm getters and type queries,
- `lsUnifyParm`, `lsAddPredA`, `RegisterRuntime`, and
- the four exception readers that `LSException` needs.

I'll type them with raw pointers (`void*` engine handle, `sbyte*` text, `int` term) rather than marshalled strings. The wrapper already converts text with `Marshal.StringToHGlobalAnsi` and frees it itself, so raw pointers keep ownership explicit and avoid a second copy. I'll type the return and type arguments with the existing enums so a wrong kind can't be passed. The string getter then switches to `dLSTYPE.dASTR`. `malloc` and `free` come from libc because the wrapper sizes its own buffers from `lsStrTermLen` plus one byte and releases them on error. That ties those two calls to a C runtime named "libc", which probably needs a look on other platforms. Each native signature still needs checking against the engine's header, especially the pointer-to-pointer in `lsInitA` and the out term in `lsCallStrA`.

C# predicates are the harder part. `lsAddPredA` takes a `delegate* unmanaged<void*, int>` plus a data pointer the engine hands back on each call. I'll make that data pointer a small native record, `DExtPred`. It holds GCHandle values (as `nint`) for the `PrologPredicate` delegate and for the owning `LogicServer`, plus a `next` link so the records chain on `EpList`. I could pin a managed object instead, but the engine keeps the pointer for the engine's whole life. A malloc'd block never moves, and GCHandles keep the delegate from being collected. `Cleanup` must walk `EpList`, free each handle and free each record. The callback must be `UnmanagedCallersOnly` and recover both objects from the record.

Edge cases:
- `lsInitA` may fail yet still return a handle. `Init` keeps that handle so `LSException` can read the error from it.
- `CallStr` returns 0 for failure and the goal term for success, and anything else throws.
- Calling parm functions outside a predicate call must raise an API exception rather than crash.

The tests should check these behaviours:
- A C# predicate answers both from `CallStr` and from a loaded `main`.
- Parm types come out as atom, int and var.
- An atom unification reads back as an atom.
- A false predicate makes the query fail.
- Parm access outside a callback throws with type `API`.
- `Redo` walks `member` answers to 0.
- After `ClearCall`, `Redo` throws.
- Asserta/assertz ordering and retract by term and by text behave as expected.
- Unquoted `TermToStr` agrees with `StrTermLen`, quoting appears only in `TermToStrQ`, and a short length truncates.